The MOS receive buffer cuts the incoming stream into messages at each '?' character. Newsroom systems send MOS XML documents with no such delimiter. A '?' can also appear inside message content. As a result, a device talking real MOS never has its heartbeat, reqMachInfo or running-order messages delivered whole. The buffer should yield one complete message per closing mos tag. It should keep any incomplete tail until later data finishes it, even when the tag is split across reads.

Today Write looks for '?' only in the newly arrived data. For each '?' it appends the text before it to the buffer, queues the buffer as a message and clears it. Whatever is left goes into the buffer. Two '?' in a row therefore queue an empty message. That framing doesn't fit MOS. Each message is a mos element, and the only reliable boundary is its closing tag. The adapter is about to start parsing each queued string with the MosMessage serializer, so every queued piece must be a full document.

I want to append the incoming data to the buffer first and then search the whole accumulated text. The closing tag is six characters long, so it can arrive split across two reads. Searching only the new data, as the single-character scheme allowed, would miss it. For each ordinal match of "</mos>" I queue everything up to and including the tag, then continue with the rest. At the end I reset the buffer to the unterminated remainder. An ordinal comparison avoids any culture-sensitive matching. The match is case-sensitive, which is probably fine for MOS tags. Any whitespace or newlines between messages end up at the front of the next queued message, which the XML reader should tolerate but is worth a look. Empty messages no longer appear.

The class summary and the example in Write need updating to describe tag-based framing. Tests should pin down several messages in one write, a tail held back and completed later ("<mo" then "s>c</mos>"), a closing tag split mid-tag across writes, and a '?' inside content staying in its message.